When a colour transition on a camera's environment colour finishes, the global environment colour stays stuck at the tinted value instead of going back to what it was. Other cameras and later frames then render with the wrong tint. The transition should end cleanly and leave the original environment colour in place.

In CameraEnvColor, the pre-render step (probably OnPreRender) lerps the global _XEnvColor from envSystemColor toward toColor, and OnPostRender restores envSystemColor while stime != -1. The end-of-transition check sits in the pre-render step: once stime reaches the curve's last key time, it sets enabled = false and stime = -1 straight after writing the tint. On that final frame the guard in OnPostRender then fails, the restore is skipped, and the tinted colour is left in the global shader state for good.

I plan to move the end check into OnPostRender, after the restore, so the last frame still tints this camera, then puts the colour back before it disables itself. Another option is to keep the check where it is and restore inline there. But that would undo the tint before this camera renders its final frame, and it would repeat the restore logic. A test should start a transition on a camera whose global colour is gray and run well past the default 0.5 s curve. It should then check that the component is disabled and that _XEnvColor is gray again.